Several finance view-model files still carry `using` directives they no longer need, such as DTO, service, view and enumeration namespaces. This clutters the headers and hides which namespaces each file really depends on. The headers should list only the imports each file actually uses, and everything should still build.

This file imports `Views`, `Services`, `Web.FinanceModels.Enumerations`, the static `EnumerationModels`, and the `ClaimSubmission` and `Finance.Policy` DTO namespaces. As far as I can tell, nothing in its body refers to them. It still uses MvvmCross, MvvmValidation's `ValidationResult` alias, the contracts and models namespaces, Acr.Settings, the `Finance` and `Finance.Claims` DTOs, and the Plugin.Fingerprint alias, so those stay. The claim-flow and draft-state files get the same cleanup, and one of them also moves its `ClaimStep` references from `Web.FinanceModels.Enumerations` to `Web.Finance1Models`.

The risk is that a type or extension method resolves only through one of the dropped namespaces. The static `EnumerationModels` import is the one most likely to hide this, because an unqualified enum member could depend on it. I'll remove the directives and rebuild. The compiler is the real check here. There is no behaviour to test, so a clean build of the solution is enough.